Across the UI scripts, cloned GameObjects are still cast explicitly after Instantiate, whether by a (GameObject) prefix or an "as GameObject" suffix. These casts are redundant noise and inconsistent from file to file. The call sites should read cleanly with the typed return, and behaviour must not change.

In SelectPlayerPopup, both card loops, the one over 15 slots and the one over 10, call GameObject.Instantiate(m_StartingPrefabs, transform.position, transform.rotation) and wrap the result in a (GameObject) cast before assigning it to card. The same pattern shows up across many popups, with either that prefix cast or an "as GameObject" suffix. Unity's generic Instantiate<T> returns the type of its argument. So as long as m_StartingPrefabs is declared as GameObject, and I should confirm that field's type, the call already yields a GameObject and the cast does nothing.

I'm dropping the cast rather than rewriting the calls as Instantiate<GameObject>, because inference gives the same result with less clutter. One edge case matters: if an argument is typed as Object, removing the cast would break compilation. Sound_Control shows this, where the inner "as GameObject" on Resources.Load has to stay. A clean compile is the real check here. Placement, scale and parenting of the cards stay as they are.